The request helper in ArkServerConfig names both its request-body writer and its response reader `_stream`. That reads like a private field, and the objects are not streams at all. Local names should say what each object is, so the code reads clearly and follows the project's naming conventions.

Right now the method opens a StreamWriter over the request stream and writes postData, inside a using block that closes the stream before GetResponse. It then opens a StreamReader over the response stream and reads it to the end into responseString. Both locals are called `_stream`. The leading underscore is the usual field prefix, so the name misleads, and these are a writer and a reader, not streams. I'll rename them to streamWriter and streamReader. The scopes stay the same, and so do the using blocks, the ordering relative to GetResponse, and the empty-body/Location handling that follows.

This is a pure rename with no change in behaviour. There is nothing new to test, but existing tests of the POST path and of reading the response should still pass unchanged. The ArkUpdater catch blocks get the same cleanup: `wx` becomes `ex` in both, for consistent exception naming.